Parsing the module diagnostics response breaks as soon as it contains a module ID that is not in the known diagnostic list. That module's four error bytes are not stepped over, so every module after it is read from the wrong offset and reports garbage. Separately, the user role value from the response is queued under the wrong parameter, so access level is never updated correctly.

In the diagnostics loop, each module entry is a one-byte ID followed by four error bytes. Right now intPos only moves past those four bytes inside the branch where the ID matches an entry in Factory.DiagnosticDataForModules. An unknown ID leaves intPos on the error bytes, and the next iteration reads the first of them as a module ID. I want the entry size to be consumed unconditionally. So, right after reading the ID, I'll note the error offset in a local and advance intPos by NonSafePackager.FOUR_BYTES. Inside the match branch I'll read the Int32 from that saved offset. I could instead add an else branch or a found flag to advance after the search loop. But advancing up front keeps the stride in one place and can't be skipped by any branch. It also stops a double advance if the search ever matched more than once.

Lower in the file, the request built from CommandResponseDesc.USER_ROLE is enqueued with PARAMETER_ID.USERNAME. A role belongs to ACCESS, so I'll change eParam to that. Whatever consumes queueRequest probably needs a look to confirm it handles ACCESS with this value type. A test should feed a buffer with an unknown module ID between two known ones and check that the trailing module's error value is parsed correctly. It should also check that the role is queued under ACCESS.